The OSM import command works, but its code is hard to follow and easy to break. The variable names say the opposite of what the values hold. The transform called "earth to model" actually holds the model-to-earth transform. The "building" list collects every way. The "courtyard" list collects buildings. The "road" list collects aeroway terminals. Layers and attributes carry numbered names. I want the names to match their contents and the leftover dead allocations removed. Imported geometry, the layers it lands on and the display order must stay exactly as they are today.

The command loads the OSM file and builds a dictionary from node id to latitude and longitude. It then walks every way, and for each way it walks every way twice more. The first pass turns every way into a polyline and puts it in a list named for buildings. The second pass takes ways flagged as buildings and puts them in a list named for courtyards. The third pass takes aeroway ways and puts them in a list named for roads. Each list goes onto its own layer: "5-light", "1-heavy" and "0-x-heavy", with display orders -1, +1 and +2. The dictionary is named building_nodes even though it holds every node in the file.

The naming problem is worst around the transform. The code assigns GetModelToEarthTransform to a variable named earthToModel. It inverts that into one named modelToEarth and applies the inverse to points built from longitude and latitude. The arithmetic is right, because an earth point goes through the inverse of model-to-earth to reach model space. Anyone reading it, though, sees a model-to-earth transform applied to earth coordinates and will want to "fix" it, which would break placement. The point names cvPoint and cvPoint2 do not say which space each point is in.

I'm choosing to swap the two transform names rather than change the calls. The value from GetModelToEarthTransform gets the model-to-earth name, its inverse gets the earth-to-model name, and the inverse is what each loop applies. The computation stays identical, including the division by the unit scale to meters. The point names will say earth and model. The three curve lists will say what they hold: all ways, buildings and terminals. The node dictionary will say it holds coordinates. The per-way point lists get matching names. The layer variables will be named after their weights (light, heavy) and not numbered.

The same conversion is copied into three loops, and pulling it into a helper would be tempting. I'm holding off, because this pass is meant to be names only and easy to check. A helper would also change structure that is harder to compare line against line. The two ObjectAttributes objects created inside the courtyard and road loops are never used, so I'm dropping them. The string list declared at the top also looks unused, and I need to confirm nothing further down still refers to it before removing it. The "//courtyard layer" and "//road layer" comments stay for now. The middle layer block is left as it is apart from the loop over the renamed list.

Edge cases are unchanged by design. Ways that reference node ids missing from the dictionary still skip those refs. A way with no resolved points still relies on the null check after ToNurbsCurve. If a layer is not found by name it is still created with the same colour and plot weight. Nothing outside this method should depend on these locals, but I should rebuild and grep the project to make sure no other code refers to the old names.

A test should import a small OSM file containing a plain way, a building way and an aeroway terminal. It should check that the curve count on each of the three layers is the same before and after. It should also check that control point positions match in model coordinates under a non-default earth anchor. Display orders -1, +1 and +2 should hold on their layers. The anchor case matters most, because it is the one a transform mix-up would break.